The Android activities are full of explicit casts that do nothing, because the values already have the target type. One example is casting each element of SlipResultList to SlipDetail. They add noise, draw redundant-cast warnings, and hide which conversions actually matter. Remove them and leave behaviour unchanged.

In this activity, both places that build detail rows read an element of SlipResultList and cast it to SlipDetail before passing it to createNewItem. One is the initial fill loop up to displayCount, and the other is the loop that appends from startIndex. The list is probably already typed so that indexing yields a SlipDetail. If so, the cast converts nothing and only clutters the code. I'll drop the cast in both loops and leave everything else alone: the loop bounds, AddView with DetailGridLayoutTemplate.LayoutParameters, and the itemList and items bookkeeping.

I want to remove only casts that do nothing, not rework the types. This is part of a wider sweep across the Shipment, Stock and Inventory activities that removes the same kind of redundant cast or "as". If SlipResultList turns out to be declared with a base element type, the build will fail at these lines and I'll keep the cast. So the check here is a clean compile with the warnings gone. Beyond that, the rows should render exactly as they did before.